The temp-folder cleanup class in PELDEBEX.ServerCluster.Application has a private flag spelled `_cleanningNow`. The misspelling makes the code harder to read and search. Correct the spelling throughout this class so the name reads properly, with no change in behaviour.

The cleaner keeps a private bool named `_cleanningNow`. It is set true at the start of `CleanTempFilesNow` and reset to false in the `finally` block. `timer_Elapsed` checks it together with `_cleanCompleted` and skips the run when either is set. The name has a doubled "n". That doesn't change behaviour, but it looks wrong next to `_cleanCompleted` and makes a search for "cleaning" miss it. I'm renaming it to `_cleaningNow` at all four places it appears: the declaration, the guard in `timer_Elapsed`, the assignment before the `try`, and the reset in `finally`.

The field is private, so nothing outside the class can refer to it. Renaming it in place is enough. No compatibility alias or wider refactor is needed. The guard logic and the reset in `finally` stay as they are, so there is nothing new for a test to cover beyond the build succeeding. I'll still grep the project for the old spelling to catch any comments or similar names elsewhere.